The system settings test only checks that a horizontal phase change reaches channel 0 of the unit. Nothing covers copying that setting to other channels through the copy dialog. The test should confirm that the value lands on the channel the user picks and leaves an unselected channel untouched, so regressions in copying are caught.

Today SystemPhaseReachesTheUnit sets valueHorizontalPhase to 100 and invokes HorizontalPhaseValueChanged. It then asserts that unit.ChannelWord(0, "h_phase") is 100. The copy path, CopyClick on SystemSettingsForm, has no test at all. CopyClick probably opens VideoCopyDialog modally, so a plain invoke would block the test until someone closed the dialog. I need a way to interact with the dialog while ShowDialog is running.

A Windows Forms Timer fits. Its Tick runs on the UI thread inside the modal message loop. It can find the dialog through Application.OpenForms once the dialog is visible. It stops itself, ticks cbDest3 with the existing Field helper, and sets DialogResult to OK, which closes the dialog. I prefer this to adding a seam to the form, because the test stays on production code. The timer also belongs in the using block so it gets disposed. I also need a using for System.Windows.Forms. After the copy, the test should assert that channel 2 reads 100 and channel 1 still reads 0. The second assert shows that the unselected channel 1 is not written. The test's name should say it covers the copy as well.